The scoreboard code is hard to read because its locals have meaningless names. In several methods the team index, computed by XOR-ing m_Awayindex with the row number, is stored in a variable called `_val`. In the score-update path, the team's total runs sit in `_val1`. Anyone reading the header, inning-score, totals or record-refresh logic has to work out what these hold each time. I want the names to say what the values are, with no change at all to what the scoreboard shows or when the score particle plays. The same cleanup is being done elsewhere in the project.

The scoreboard class repeats one pattern in several places. It loops over two rows, or derives the row from bhalf, and computes `m_Awayindex ^ i` so that row 0 is always the away team and row 1 the other team. It then passes that result to Match_Get_Team, getGameScore and Match_Get_Score. The result is called `_val` everywhere. In the method that updates the current inning, a second local, `_val1`, holds Match_Get_Score(team, 15), which the comments describe as the team's total runs. That value is compared with resultScore[i*3].text to decide whether to replay m_scorepaticle.

Nothing is broken. The problem is readability. `_val` reads like a scratch value, but it is the one thing that ties a display row to a team. When reading the inning loop that writes soredboard[i * 12 + j], it is easy to mix up `i`, the row, with `_val`, the team index. Those two are exactly what the XOR keeps apart. `_val1` is worse, because it sounds like a variant of `_val` when it is really a score total.

I'll rename `_val` to `_teamIndex` in every method that computes it: the team-name setup, the full scoreboard refresh, the single-inning update and the record refresh. I'll rename `_val1` to `_totalScore`. I considered removing the locals and inlining the XOR at each call, as some other files in this cleanup do with one-use temporaries. I'm not doing that here. Most of these values are used more than once, and inlining `m_Awayindex ^ i` repeatedly would hide the away/home mapping that the comment explains once. A named local is the clearer choice. I'm also not adding a helper method for the XOR. That would be a structural change, and this pass is meant to be names only.

Things to watch. Each `_val` is declared inside its own loop body or method, so the renames cannot clash with each other. I still need to check that no enclosing scope already has something named `_teamIndex` or `_totalScore`, because C# rejects shadowing a local in a nested scope. The CARDBATTLE / PVPTEAMLEAGUE branch in the team-name method doesn't appear to use the index. I'll confirm that and leave the branch alone. The comparison `resultScore[i*3].text != ... .ToString()` has to keep exactly the same form so that the particle fires under the same conditions. The indexing into soredboard and resultScore (i * 12 + j, i * 3 plus offsets) stays untouched. The odd existing spellings soredboard, temaname and m_scorepaticle are fields, and renaming them could affect serialized inspector references. I'm leaving them out of this pass.

Nothing else has to change to support this. The renames are private locals, so no callers, prefabs or serialized data are affected. Other files are getting the same kind of local cleanup in parallel, such as the random-roll and grade-color variables, but they don't depend on this one.

Because the behavior should be identical, a test should pin down the output rather than the names. With a fixed match state, including a chosen m_Awayindex of 0 or 1, both values of bhalf and a few inning scores, the text in temaname, the soredboard cells and the resultScore totals should match what the code produces now. The total-runs cell should update, and the particle should restart only when Match_Get_Score(team, 15) differs from the text already displayed. Checking both away-index values matters most, since the XOR mapping is the logic that `_teamIndex` now names.